Choosing Hungarian or Portuguese, whether by the Windows language code or by the app's own language index, gives the right culture string. But it also rewrites the saved language setting to 7, the wrong entry. The stored setting should remain that language's own index (8 for Hungarian, 9 for Portuguese). That way the choice survives and the settings UI shows the right language.

Languages.GetCurrentCulture maps the setting's value to a culture string and normalises the value to an internal index. For Hungarian (8 or 1038) it returns "hu", and for Portuguese (9, 2070 or 1046) it returns "pt". In both branches, though, it sets _sett.Language = 7. That looks like a copy-paste from the branch above. The culture returned is correct, but the stored index now points at another language. The fix is to assign 8 and 9 in those branches, matching the index cases each one already handles.

The test I'm adding pins both paths. A Windows LCID (1038) must return "hu" and normalise the setting to 8. A plain index (9) must return "pt" and leave the setting at 9. The other branches probably deserve a look for the same mistake, but these two are the ones visibly wrong. The test builds its own Settings and calls the static GetCurrentCulture directly, so it doesn't need the shared lang instance.